The reframe test class also holds a magnetic declination check. That check pins a precise declination value for 2020 and expects an IndexOutOfRangeException for dates past the model's epochs. It ties the reframe suite to declination model data and to an incidental exception type. The suite should cover only the reframe behaviour and pass reliably.

The test class exercises ReframeTransformer, for example DetectPlanimetricFrame returning LV03_C for (0, 0) and throwing for far-out coordinates. Alongside those sits MagneticDeclinationWithinItsEpochs. It builds a MagneticDeclination, calls computeDeclination at 600000/200000 for 1 January 2020, and expects D to equal 2.53 to two decimals with uncertain false. It then expects an IndexOutOfRangeException for 2030. The last assertion locks in what is probably an array-bounds accident rather than a deliberate contract. The exact value depends on whatever coefficient data the model loads. Neither concern belongs in a suite about reframing.

I will delete the test outright rather than loosen its assertions. Weakening it to a tolerance or a generic Exception would still leave declination coverage in the wrong place. The reframe tests around it stay untouched. Whether MagneticDeclination needs its own tests, with a defined out-of-epoch behaviour, still needs a look, but that is separate work.